The clamp page has no way to choose a slot's check setting. Each slot's entry in the machine's clamp options row (kind 6, Mcode_1 to Mcode_8) is only ever written as 1 or 0 to mirror the slot's check box, so a machine with a different check setting, such as 2, shows nothing and loses that value on the next save. Each slot needs a visible check setting chosen from the configured list, loaded from and saved back to that row. Choosing "no check" should switch the slot off, just as clearing its check box does.

Right now the page treats the sign of CLPpnok as a slot's use flag. gl_CLPChkCmb, which holds the kind 6 Mcode_1..8 values, is just a 1-or-0 copy of the check box. The loader reads TB_CLUMP and never looks at the option row's real values. So a stored 2 can't be shown, and any save writes it back as 1. The loader also matches rows with trim(CLPmcnk) = ? and then filters again in code on the trimmed name. I'm folding that into a plain CLPmcnk = ? query through a small open helper, which probably handles the error message the same way the inline rdoErrors check did.

I'm giving each slot a real check combo, filled like the type and sub-origin combos. That means items come from an INI list, CLUMPchk, and the stored value is the list position. It gets a column header label. The alternative the code suggests is keeping the check box as the only source of truth and deriving Mcode from it. That's exactly what loses the value, so I'm reversing the direction. The combo position is what gets stored. When SetGamenToGlobalCLUMP sees position 0, meaning no check, it stores the slot as unused. So the combo and the check box drive each other. SetEnabled must leave the combo alone, like the check box, so a disabled slot can still be switched back on from either control.

Edge cases. A machine with clamp rows but no kind 6 row gets 1 for each in-use slot on load, so old data behaves as before. A slot switched on through its check box after being unused needs a non-zero position, and 1 is the natural choice. Turning a slot off through the combo must flip CLPpnok negative and disable its inputs, the same as unchecking.

The test should seed a kind 6 row with Mcode_1 = 2 and confirm slot 0's combo loads at index 2. After the existing edit that switches slot 1 on, the row should read "2,1". That shows the stored 2 survives the save and the newly used slot gets 1. Then I clear slot 0's check box and set slot 1's combo to index 0. After saving, no TB_CLUMP row for the machine should have a positive CLPpnok, and the option row should read "0,0". I'm checking Mcode_1 and Mcode_2 together as one concatenated value so neither can drift unnoticed.